The editor tests check too little of what a user does. The invention test opens two documents and sets the title, then stops. Nobody checks that claims typed into the claims document survive saving, export and re-import. The paragraph-replace test never chooses which claim to replace. It only looks for some text in the output. The special-menu test calls the input control's menus through a hidden method and never looks at the saved file. I want these tests to type into and pick from the document's lines the way a user does, and to check the saved result exactly.

Right now Job23 opens the claims document and then the request form through `dcDocument_EditClick`. It sets the title with `SetField`, checks `Saved` is false, and disposes the editor. Nothing is saved, and nothing shows that typed claims reach the case's XML. The special-menu test reaches into the `AxforApplication`'s `ocx` field and calls `ClickMenu` by reflection with a caption. That goes around whatever the user sees. The paragraph-replace test deletes the amended XML and then asserts that it contains "一种杯子。". With only one claim in the earlier text, that cannot tell whether the right paragraph was replaced.

I think the tests should drive the lines grid that the document control shows. It is a `DataGridView` inside `AxforApplication`. Column 0 holds the label and column 1 holds the text. I still need to confirm that the control exposes this grid and its `ContextMenuStrip` as the tests expect. I'll add a small `Type` helper that makes a cell current, begins editing, sets the editing control's text and ends the edit. It picks the last row whose label matches. A null label then means the empty trailing line that starts a new paragraph, which is how a second claim gets typed after `cn-claims/claim[1]/claim-text`. I prefer this to extending `SetField`, because `SetField` can't show that the new-paragraph line works.

Job23 becomes a full round trip. I type claim 1 and claim 2, switch to the request form, type the title "一种杯子", and run `bbiSaveALL_ItemClick`, answering the `frmVerify` dialog with OK. The document list should then read "1页:2项" for the claims. After exit, I select `DraftXSQ` under `DraftBox`, check the first row, export to cases.zip, and expect "导出案卷成功！". Importing it back should give "案卷导入成功！". The check helper in the main-jobs tests is private, so `Check` has to become internal. At the end, `GetShenQingXXList` with the title should find two applications, the original and the imported copy. Each one's 100001.xml must contain claim num="2" with the glass-cup text. That covers both the save and the import.

For paragraph replace, I give the earlier text two claims. After `bbiParagraphReplace_ItemClick` I find the `AxdoubleApplication`'s pane. Its list of earlier paragraphs must read "1" and "2". I make row 1 of the correction grid current, focus item 0 and fire `OnItemActivate`. The saved file must then have claim 2 replaced by "一种杯子。". The assertion names claim 2 exactly, so claim 1's text alone won't satisfy it, and I drop the `File.Delete`.

The special-menu test now uses the grid's context menu on a chosen line. The menu lambda returns that line's new value. I'm adding the empty-agent case. Pressing OK with no one ticked should show "请选择代理人!", then cancelling the dialog leaves the value as "". After that the normal pick runs as before. Finally I type a title, save, answering `frmVerify`, and read the request form's XML. `<代表人>` should start with the file-list value, and `<国际申请号>` and `<内部编号>` should hold exactly what the menus returned.

The tests should pin down a few things. Typed text reaches the saved XML as numbered claims. Export and import carry that XML intact. A replacement lands on the line the user picked. Menu results land in the field they were invoked on. An empty agent choice leaves the field blank instead of failing.